Price rows in the dictionary data model fire change notifications for Bid and Ask even when the incoming price is unchanged, whenever the row's scale factor is not 1. Only real price changes should raise notifications, so subscribers stop reacting to ticks that change nothing.

The Bid and Ask setters decide whether to update by comparing the stored field with the incoming value. The stored `_bid` and `_ask` hold scaled prices from `Scaler.ScalePrice(Symbol, IsOTC, value, ScaleVal)`, but the incoming value is raw. With a scale such as 10, a repeated raw 100 is compared against a stored 1000 and always counts as a change. The same mismatch exists in the Ask, High and Low setters of the sibling row classes, so I fix them all the same way. The fix is to scale the incoming value first and compare that against the stored field.

The alternative is to store raw values and scale on read. That would change what the getters return and how consumers see the fields, so I keep storage as it is. The NaN check for the first assignment stays, so the first value is still always stored. I leave `ScalePrice` being called twice for now.

A test should pin down the behaviour. It sets `ScaleVal` to 10 and applies an update, then checks the scaled values. It then resends identical bid, ask, high and low with only the net change different, and asserts that only "Net" is notified.